When the reserve is ignored, the quantity calculation for a transaction line walks every active branch except the target. It does this even when the line has no stock id, where the answer is always zero. Such lines should skip the walk entirely and count no stock.

In the else branch, taken when the reserve is ignored, the code loops over every active branch in LstSuccursales. It skips the branch matching cmbSuccursaleCible. Then, inside the loop, it checks dtl.IdStock.HasValue and continues when it is absent. For a line without a stock id, that check fails on every remaining branch, so the whole loop does nothing useful. It still runs once per branch and converts the combo value each time. The comment already says a line without a stock id counts no stock. Moving the HasValue test up to guard the branch itself, as an "else if", expresses that directly and drops the per-iteration check.

Behaviour should stay the same. Without a stock id, quantite keeps its value from before this block, with nothing added. The priority branch above is untouched. A test should show that a stockless line gives the same quantite as before, and that a stocked line still sums enmain plus encommande over every active branch except the target.